A chart page item whose bound sources include an empty entry with no source attached should still display correctly. Today the chart test only covers fully populated bindings, so a missing or unassigned source slot goes unchecked and could break chart placement.

The chart test builds a page with a Chart item of size 400 by 300 and an XAxisSpan of 5000. It binds two real sources, &O203 and &O270, then places a DC.Chart on a TestPage and inspects the Iocomp Plot it creates. Every binding it exercises has a real source behind it. In practice a user can leave a chart slot unassigned, so BoundSources can hold a Nothing entry. The chart setup code probably walks the bound sources to build channels or traces, and it is not yet checked against a null entry.

I am adding a third binding of Nothing, with the same second argument of 0 as the others, to the existing test rather than writing a separate one. That way the same assertions on the Plot are now made with an empty slot present. The test should show that placement does not throw. It should also show that the real sources are still plotted as before and the empty slot adds no trace. The DC.Chart binding code probably needs a guard that skips a null source, and that still needs a look.